Call sites do not line up with the Sim actor API, so the project does not build cleanly. Callers of the Beautiful Vista check already know two things: whether the Sim sees outside through a window, and whether the Sim is outside. Charity data also needs to hold several names, not one.

Right now `CheckForBeautifulVista` takes a `GameObject lookingFrom` that it never reads and a `force` flag. It then falls back on the Sim's own `IsOutside` property. The window-viewing case is therefore squeezed into a vague "force" boolean. I'd rather the signature say what callers actually know: `hasWindowToOutside` and `isOutside`, both passed in. That drops the unused object parameter and lets the caller's own outdoor check decide, instead of the property. The logic does not change. The buff is added only when one of the two flags is true, `BeautifulVista` is not already present, and the Sim has `LovesTheOutdoors`.

`CharityName` becomes a `string[]` so it can carry more than one name. Every reader and writer of it has to be checked, and so does every caller of the vista method. Code that expects a single string will break, and a null array needs handling. A test should check that the buff is granted when only `hasWindowToOutside` is true and when only `isOutside` is true. It should also check that nothing happens when both are false, when the buff already exists, or when the trait is missing.